Tidy up the Firebase auth helpers in Quatatix.Lib. CreateAnonymousAccountAsync and RefreshAuth store results in throwaway locals before returning them, and one of those locals is named downloadableUrlProvider, which misleads readers. The goal is clearer code with exactly the same behaviour.

CreateAnonymousAccountAsync builds a FirebaseAuthProvider from FirebaseApiKey, awaits SignInAnonymouslyAsync into a local, then returns that local. RefreshAuth sets firebaseAuth.ExpiresIn to 0 to force a refresh, wraps the auth in a FirebaseAuthLink held in a variable called downloadableUrlProvider, and returns GetFreshAuthAsync. That name has nothing to do with auth and is probably left over from copied code. I'd rather drop the variable than rename it. So I'll return the awaited call directly in the first method and return the call on a new FirebaseAuthLink in the second.

I keep the await in CreateAnonymousAccountAsync. Eliding it is tempting, but it would change how exceptions surface, and this is meant as a pure readability pass. The ExpiresIn reset has to stay before the link is built. The exception comparer's GetHashCode elsewhere has the same temp-then-return pattern, so I'll inline it there too. Behaviour shouldn't change, so a test only needs to confirm that RefreshAuth still forces a fresh token.